The daily statistics report code is hard to read and easy to break. The date column is referred to by a bare 1, and the two-row table header is a bare 2 spread across several layout and page-count calculations. Loop variables carry the prefix used for method arguments, a statistics object is named as if it were a date, a region title is garbled, and there is a needless cast and a needless temporary. I want this tidied so the intent is plain and later edits stay consistent, with no change to sorting, printing, pagination or copied output.

Right now the report's list view is set up with a ListViewItemComparer on column 1 and then a synthetic click on column 1. Because the sorter already points at that column, the click takes the same-column path and flips the direction, so the list opens sorted by date, descending. The click handler also passes a third argument that is true only when the clicked column's Index equals 1. That 1 means "the date column", and ColumnID already has a Date member. I'll use (int)ColumnID.Date in all three places. Before I do, I need to confirm that ColumnID.Date really is 1. The comments say column 1 is the date column, but the enum values decide it, and the order of the list view columns has to match the enum.

The printing code has a similar hidden constant. The header is two rows tall, and the number 2 shows up in several places. It sets the height of the AvgFlow header rectangle. It is added to the item count to size rcReport. It offsets each data row's rectangle and each separator line's Y position. It is subtracted in GetChannelItemsPerPage. All of these must agree, or rows overlap the header or the page count drifts. I'll use one named count, HEADER_ROWS, in every one of those places. I need to check whether it is already declared in the class. If it isn't, I'll add it next to VOLUME_UNITS with the value 2, so every calculation stays exactly what it is now. Other header cells may compute their height differently, so I'll look at the rest of that switch too.

The naming problems are smaller. Loop variables in GetReadingInfo, in the units lookup and in the flow check are called a_objReadingInfo. The a_ prefix marks method arguments in this code, so readers will take them for parameters. I'll rename them to objReadingInfo, or to objRI in the flow loop. The DailyStatistics built for each day is called currentDate even though dtCurrent is the real date, so I'll call it dsCurrent. The region title "IPlugInForm formations" should read "IPlugInForm Members". In the print event handler, the local rcReport only copies e.Bounds, so I'll pass e.Bounds directly. Rectangle is a struct, so DrawReportTable still gets its own copy to adjust.

In the export loop, GetColumnValue is cast to string. I need to confirm it already returns string. If it returns object, removing the cast won't compile, so this one depends on that check.

Another option is to replace the numbers with comments only, or to work out the header height from the font. The first doesn't stop the values drifting apart. The second changes layout, which I don't want. A single named value keeps the output identical and still puts the header size in one place.

Nothing here should change behaviour, so tests should check that things stay as they are. The report should still open sorted on the date column, descending. Clicking the date column should still use the date-aware comparison, and other columns should still start ascending. For a fixed set of items and bounds, the printed page count, the rows per page and the header and row positions should match the current values. The figure the GetChannelItemsPerPage comment cites, 48 rows for a height of 1000 and a row height of 20, is a good value to pin. The exported tab-separated text should also match byte for byte. Since only names change in the loops, the renames just need to build and leave the results the same.